The client proxy has drifted from the web service. The server's EMRWFUpdateMessageStatus now takes the status as text rather than a numeric code. The service also exposes a call that returns a user's resident assignments for a facility, and the client cannot reach it. Callers need the proxy brought back in line so that status updates go through and assignment lists can be loaded.

Today the proxy's EMRWFUpdateMessageStatus takes an int Status and passes it through Invoke under that name. The calls are document/literal with wrapped parameters, so the element names and types in the request have to match what the service expects. The service now expects a string StatusText. Keeping the int would send the wrong element, and the status would probably not be understood on the server. I could add an overload and keep the old signature, but both would map to the same SOAP operation, and a stale int path would only hide the mismatch. So I change the parameter type and name to match, and every call site passing an int status will need a look and a switch to the text form.

I also add a ResidentAssignmentSelect method in the same style as its neighbours. It takes UserID, FacilityID and Key, invokes the operation and casts results[0] to a DataSet. Other proxy classes in this namespace are picking up new operations alongside this, so this is part of a wider refresh of the proxies. A test against the service should confirm that a text status is accepted and stored. It should also confirm that an assignment select returns a DataSet, including the case where the user has no assignments at that facility.